Analog I/O group names for a node come out wrong. The "A" suffix should carry the lowest Id among that node's analog blocks of the same direction, input or output. Today it depends on enumeration order and can take Ids from digital blocks. Names need to be stable and correct.

Right now `lastId` is seeded once from the first block returned by `GetIOBlocks()`, whatever its type. As the loop runs, each analog block only lowers it when its own Id is smaller. So the suffix is a running minimum that depends on the order blocks arrive in. It can hold a digital block's Id, or an Id from the other direction, and early analog blocks of one group can get a different suffix than later ones. The fix is to compute the minimum over the whole set for each analog block. I open a fresh enumerator and start from `ulong.MaxValue`. I take the smallest Id among blocks that are analog and share `IsInput` with the current block. Making a second enumerator is easier than patching the running value. The current block always matches its own filter, so the result never stays at MaxValue.

The other enumerator, in the Automation code, has a similar seed: `startId` is taken from the first item. That needs the same reset to `int.MaxValue`, plus a null guard before adding `data`. A test should use analog input and output blocks with interleaved Ids and digital blocks sorting first. It should check that every analog block in a direction gets the same minimum-Id suffix.